Every value converter in the app's Converters namespace repeats the same boilerplate: a ConvertBack that throws NotImplementedException, plus a block of unused usings copied from file to file. Converters should contain only their actual conversion logic, and the shared one-way behaviour should live in one place.

Right now PastCurrentFutureEnumToForegroundColorConverter implements IValueConverter directly. Its Convert maps PastCurrentFutureEnum.Current to the "SuccessColor" resource and everything else to "TextColor", with one more case ahead of it. It also carries a ConvertBack that only throws NotImplementedException, and the sibling converters (NullToBoolConverter, CountToBoolConverter, the date-to-string converters and others) carry the identical method. The file also imports System.Collections, Lanrobex.App.Helpers, Lanrobex.Application.Extensions and Lanrobex.Application.Resources, and the color lookup through App.CurrentApp.GetColorFromRessource probably doesn't need any of them.

I'll have each converter derive from a common abstract ConverterBase. It implements IValueConverter, declares Convert as abstract, and owns the throwing ConvertBack. Each converter then becomes a single override of Convert. I prefer this to keeping a per-class stub because the one-way contract ends up defined in one place. That base class is new and has to exist before the converters can compile against it. I'll check that no converter actually needs a real ConvertBack, and I'll keep Lanrobex.Domain.Enum in this file because the enum still uses it. A test should pin down that Convert's output stays the same for each enum value and that ConvertBack still throws.